Refreshing an address-register entry keeps piling up duplicate address rows. When an entry's postal or electronic addresses are refreshed from the register, a new set of rows is stored alongside the old ones, so each refresh grows the list with stale and repeated addresses. The stored addresses should instead mirror the latest data: one row per known type, replacing what was there. Separately, the last-used list for the dialog-message receiver use case should only offer entries that actually have both electronic and physical addresses stored.

Right now, when arItemAr.Addresses is non-empty, the loop over AddressType.All inserts the first address of each known type, provided its street is not blank. Nothing removes the rows already attached to arItemEntity, and the comment even says so. The electronic addresses follow the same pattern. So every refresh that reaches these blocks adds another full set of rows, and the entity's address collections keep growing. The fix is to delete the entity's existing PhysicalAddressEntities and ElectronicAddressEntities with DeleteAllOnSubmit before the inserts. I call ToList() so the delete works on a snapshot rather than the live association collection.

I keep the deletes inside the existing "non-null and Count > 0" guards, not before them. If the register sends no addresses of a kind, the stored rows stay as they are and are not wiped. The comments need to change so they describe replacement instead of append-only. One edge case: if every incoming address has a blank street, the old rows are deleted and nothing replaces them. That fits "mirror the latest data", but I should keep it in mind.

In the last-used query, the DialogMeldingReceiver filter tests whether the two association collections are not null. Those collections are probably never null, so the test likely always passes. Checking Any() on both expresses the real intent: only entries that have at least one row of each. Tests should confirm that two refreshes in a row leave one row per type, that a refresh with empty address lists keeps the existing rows, and that entries missing either address kind are left out for DialogMeldingReceiver.